The map and entity searches that compute distance with raw SQL can return stale or incomplete rows when the same context already tracks those records, such as right after an office or provider is added. They should always reflect the query's own output and leave no read-only results tracked.

Both searches use FromSqlRaw: one with GetMyCustomersWithDistance, the other on _context.UserEntities with GetEntityNServiceProviderWithDistance. They then materialise through EF with tracking on. Because of identity resolution, when a row's key matches an entity the context already tracks, EF probably hands back that tracked instance instead of the fresh row. Extra values the SQL computes, like distance, would then be missing or stale. The results are also read-only and are mapped into search pages, so tracking them only costs memory. It also risks a later SaveChanges picking up changes made to them during mapping. That likely happens in the new tests, which add entities and then search within the same scope.

The smallest fix is to add AsNoTracking after each FromSqlRaw and before materialising, so each row comes straight from the SQL. Detaching entities by hand or clearing the change tracker would also work, but both affect other work in the same context. GetRecursiveEntities and the other queries in this file probably deserve a look for the same pattern. A test should add an office and a provider, then search in the same scope. It should check that distance and status filtering come from the query, and that the change tracker holds no entries from the search.